The graphics Color struct in GALDALOR.Commons.Graphics can only be built through FromArgb, because its constructor is private. It has no way to make an opaque color from red, green and blue alone. As HydroModeling code moves off the OBBEBEX graphics types onto this struct, callers need to build colors directly and without spelling out full alpha each time.

Today Color has a single private constructor taking a, r, g, b, so the only public ways in are statics such as FromArgb and Parse. Code being moved from OBBEBEX.One.Graphics probably uses both `new Color(...)` and an RGB-only factory, and the concept-level Color converts to and from this struct. With the constructor private, those call sites do not compile against the commons type. I will make the four-argument constructor public and add a three-argument (r, g, b) constructor that chains to it with alpha fixed at 255. I will also add a matching FromRgb static, so the factory style stays consistent with FromArgb.

Argument order needs care. The four-byte constructor takes alpha first, while the three-byte one has no alpha at all, so the two overloads cannot be confused. A test should check that FromRgb and the three-argument constructor give A equal to 255 with R, G and B kept. It should also check that FromArgb still equals `new Color(a, r, g, b)`.